When a camera that uses the shake effect is parented to another object, the rotation shake is applied wrongly. It mixes world-space angles with the local start rotation, so the camera may not return to its starting pose until the effect is stopped. The shake should rotate the camera around its own local start orientation, so that parented cameras behave correctly and settle back as the shake fades.

The rotation branch of the shake builds mShakeRotation with Quaternion.AngleAxis from a bell-shaped magnitude and mShakeRotationAxis. It then writes m_cachedTransform.eulerAngles, which is the world rotation, from the sum of m_originalLocalRot.eulerAngles and the shake's euler angles. That is wrong in two ways. A local rotation is being assigned as a world rotation, so any parent rotation is dropped. Adding euler triples per component is also not the same as composing rotations, and it can misbehave near wraparound or when several axes are involved. The existing comment even admits the camera may not return to its pose until Stop.

I'll set localRotation to m_originalLocalRot multiplied by mShakeRotation instead. This composes the shake in the camera's own frame and stays consistent with the stored local start rotation. Keeping world-space math and converting through the parent would be more work and less clear. Because bellShake probably tends toward zero at the end of the shake, mShakeRotation becomes identity there and the camera should land exactly on m_originalLocalRot. A test should parent the camera under a rotated object and check that the local rotation equals the original once the shake amplitude is zero.